Duplicating a responsive column in the designer produces a copy whose elements probably keep the same ids as the original. Duplicated elements and their descendants should get fresh ids. Otherwise references get mixed up, and saving, reopening and previewing the screen can break.

Today the duplicate-column command builds its CopyOptions with ExtendSelection off and a CloneContext(false). It then calls _copyPasteEditor.CopyOne and inserts the result after the original with InsertColumnAfter. Nothing in those options says how ids are assigned, so the copy probably carries the ids of the original column and its contents. Two elements sharing an id on one screen is likely why duplicate-then-save-and-reopen goes wrong. The "Duplicate row" command has the same options and the same gap. The list item copy and the grid's sample-data cloning need the same kind of fix in their own way.

The narrowest fix is to give the CopyOptions an IdGenerator that returns ViewElement.NewId() for every id. That leaves clipboard paste and other CopyOne callers untouched. I'm not changing CopyOne's default, because other callers may rely on ids being kept. A test should duplicate a column and a row, check that every id in each copy differs from its original, and confirm that the screen still saves, reopens and previews.